The light-threshold encoding for the start and end thresholds is more cluttered than it needs to be. Each branch declares a throwaway string, assigns the encoded value to it and then appends it to the output. It also spells out the ConfigTranslator class name on a helper call made from inside that same class. This is part of a wider tidy-up across the tool. The bytes produced for the device must stay exactly as they are.

In both the startTre and endTre branches, the code walks LigthThreshold in insertion order and stops at the first entry whose value is at least the threshold. It then builds the exponent key plus a three-digit hex mantissa, splits that into two-character pieces with lengthSplit, reverses the pieces and joins them. The result goes into temp_threshold, which is only used to append to temp_str before the break. The local adds nothing. The call is qualified as ConfigTranslator.lengthSplit, which suggests this code sits inside ConfigTranslator, so the bare name probably resolves to the same static method. I should check that no other lengthSplit overload or local could shadow it.

I'll append the joined expression straight onto temp_str and drop the temp_threshold declarations from both branches. I'll leave temp_int and the loop alone, since temp_int still supplies the power of two. I'm keeping the two branches separate rather than merging them into a helper, because the goal here is only to remove noise and leave behaviour untouched.

A test should confirm that the encoded strings are unchanged. The comment's example is 100 lux, which should give "C429". The test should also cover an end threshold, and a negative value, which should still append nothing.